A finished native capture cannot yet become a usable managed signal. The managed side needs one data object per channel. Each should carry the channel's enabled flag, its sample values, each sample's time in the pattern, and each sample's time within the bit. The heat map also cannot be produced: asking a channel for a heat map of a given width and height has nothing to compute it. A heat map should also be available for an explicitly supplied bit time. Eye displays and tests depend on both.

Right now `SignalData` holds `yValues`, `xPattern`, `xEye`, the heat-map fields and a `ParentSignal`, but nothing fills them from a native `Fenlato.DSO.SystemFramework.SignalData`. The two-argument `GenerateHeatMap` forwards to a three-argument form with `ParentSignal._bitTime`, and this class has no overload that takes a bit time to do the work. The `Signal` constructor over a native signal and the engine's capture-done callback both need a per-channel object built from a native channel pointer.

I'll add an unsafe constructor that takes the native channel, the parent and an id. It keeps the pointer in `_nativeSignalData` so callers can still get at the native data, and it copies `Enabled`. It also copies `Y`, `X` and `EyeX` into managed arrays of `Length` elements. I'd rather copy than read through the pointer later, because it probably makes the managed arrays independent of what happens to the native buffer afterwards.

The overload with an explicit bit time records the width and height and allocates a fresh `heatMap`. Each sample's column comes from the fractional part of `xEye / bitTime`, so times beyond one bit fold back into it. Its row comes from its value scaled between the min and max of `yValues`. Both indices are clamped to the last cell, because the maximum value and a fraction at the top edge would otherwise land one past the end. A flat channel, where max equals min, goes to row 0 instead of dividing by zero.

A test should pin down several things. The cells sum to the sample count. With 16 samples per bit and 16 columns, each column holds one sample per bit. For NRZ, the last column has counts in both the top and bottom rows.